Copying or saving rich text content from the dashboard views yields empty or truncated output. The RTF and XamlPackage serialization helpers read their memory stream back before anything has been written to it. The save has to finish first, so the returned content is complete and reliable.

Right now both helpers create a MemoryStream and queue `source.Save(stream, ...)` on the UI thread with `Dispatcher.BeginInvoke`. That is asynchronous, so execution moves straight on to `stream.Seek(0, SeekOrigin.Begin)` or `stream.Position = 0` and reads the stream while the save probably hasn't run. The result is a race: the output is usually empty, and occasionally partial. Switching to `Dispatcher.Invoke` with the same `DispatcherPriority.Normal` blocks until the save completes, which is what the caller expects.

The XamlPackage path also calls `XamlWriter.Save(source, stream)` before the dispatched save. That writes plain XAML into the same stream ahead of the package data, which would corrupt the package, so I'm dropping it.

One thing to keep in mind: if these methods are ever called on the UI thread, `Invoke` at `Normal` priority does not run the delegate inline but pushes a nested dispatcher frame until it runs, so there's no deadlock there.

A test should round-trip content through each helper and check that the stream is non-empty and reloads to the same text.